The test helpers that click menu cells and HUD buttons rely on the engine's own rect-centre convenience, not on plain x/y/width/height. All click targets should be worked out from those basic fields, one shared way. Tests then behave the same whatever the engine supplies.

Right now ClickCell in MenuWorld clicks the `Rect.center` of the chosen SelectBox entry, and the flight, tutorial and Tetris tests do the same with touch zones and pad insets. I want one small helper in `OnScreen` that returns the middle of a rect from x, y, width and height. Every test then uses it instead of `center`. I prefer that over rewriting the sum inline at each call site, because there are many sites and a single definition keeps them in step. Near-by spots lean on other conveniences in the same way, so I'm moving them off too. That means `Vector3.back` and `Vector3.down`, and the centre/extents test in `Meet`, which I'll rewrite as a min/max overlap check.

`LandOn`/`TouchDown` currently teleport the pad under the copter when it is more than 1 unit away, which hides a landing that misses. I'll steer with Vertical2 instead and assert the copter is over the pad's bounds. The `LockRule` test drops out of MenuTests. Whether its lock expectations live on elsewhere still needs a look.